When a saved configuration sets a multi-select IP parameter to "ALL", loading it corrupts the parameter. The literal "ALL" gets stored as the current value and then added to the selection list. Loading "ALL" should select every real option and keep the parameter's previous value, not a bogus "ALL" entry.

While reading attributes, the code overwrites ipParameter.Value from the attribute text before it gets to the multi-select branch. If the text has a '|', Value becomes the first token. Otherwise Value is probably the raw text. So when the text is "ALL", Value is "ALL" by the time the "ALL" branch runs. That branch builds an ObservableCollection from ValueItems, adds ipParameter.Value to it, and selects every entry. The result is that "ALL" gets picked as though it were a real option, and Value is left holding "ALL".

The fix is to save Value before it is overwritten and put it back inside the "ALL" branch, before the collection is built. That way the appended entry is the parameter's real prior value, and Value itself ends up unchanged. I could instead drop the Add call, but that probably loses the current value whenever it isn't in ValueItems. Restoring the saved value keeps the existing flow intact. A test should load "ALL" and check two things: "ALL" is not in the selection, and Value equals what it was before loading.